The two private helper classes in MainForm that back the stock centre dialog have meaningless names (eb, ee, aua, aub, auc, aud, auj, auk). That makes the dialog's close handling and the wiring of its menu-action buttons hard to follow and risky to change. Rename them so the names describe what they hold and do. Behaviour must stay exactly the same.

Today `eb` holds the stock centre `dialog` and a back-reference `aua` to the MainForm. It runs a menu action through `aub`, closes the dialog from a button handler `auc`, and in `aud` on FormClosed it clears `modernStockCenter` only if that field still points at this dialog, then disposes it. `ee` pairs a `ToolStripMenuItem` with an `eb` instance, `auj`. Its click handler `auk` re-checks `Enabled` before forwarding to `aub`. None of these names tell a reader any of that. I'll rename the types to StockCenterDialogState and StockCenterActionState, the fields to `owner` and `center`, and the methods to RunMenuAction, OnCloseClick, OnDialogClosed and OnButtonClick. This is a rename only, with no restructuring. Folding them into lambdas would be tidier, but it would change the capture shape and risk subtle differences in when `dialog` and `action` are read.

The place that creates these objects and subscribes the handlers is probably elsewhere in MainForm. Every use of the old names has to change there too, or the build breaks. I'll search the whole project for `eb`, `ee`, `aua`, `auj` and the method names. I'll keep the comments about the stale-reference check and the click-time `Enabled` check. A test, if anyone writes one, should confirm two things: closing an older dialog does not null out a newer `modernStockCenter`, and clicking a button for a disabled item does nothing.